Text width measured during PDF text rendering comes out wrong in some cases. Word spacing is scaled by the pre-scale factor, and character spacing is multiplied by the font size, although neither should be. The result is misplaced or mis-clipped text runs. The renderer also leaks GDI+ Matrix objects on every text operation. In addition, an unsupported path-painting call triggers a debugger break even when no debugger is attached, which can crash or stall a normal run. Width should follow the PDF text-space rules, resources should be released, and production runs should not break into a debugger.

At present the width loop adds each glyph width plus CharacterSpacing, and for a space it also adds WordSpacing multiplied by preScale. After the loop, the whole sum is multiplied by TextFontSize and HorizontalScaling/100. So both spacing terms get scaled by the font size, and word spacing is scaled by preScale on top of that. In PDF the glyph advance is the width times the font size, while Tc and Tw are added unscaled in text space, and horizontal scaling then applies to the whole thing. I will move the TextFontSize factor onto w0 inside the loop. I will drop preScale from the word-spacing term. The final multiplication will keep only HorizontalScaling/100. I am not touching preScale on height, because that part is consistent with how fontSize is handled elsewhere, and I am not mixing spaces here.

Two Matrix instances are created and never disposed: offsetTransform, and the flip matrix built inline for each cellRect when fontSize > 0. A using declaration on offsetTransform covers the whole method. The flip matrix gets a using block around its single transform call, which still fits as the body of the unbraced if. Caching a static flip matrix is another option, but Matrix is mutable and not thread-safe, so a short-lived disposed instance is simpler.

PaintPath calls Debugger.Break unconditionally. Without a debugger attached, that can launch a JIT debugger prompt or terminate the process. I will guard it with Debugger.IsAttached and still throw NotSupportedException. Tests should pin down the width of a string with nonzero Tc and Tw at a font size other than 1 and a preScale other than 1. The expected value is (Σ(w0·Tfs + Tc) + Tw·spaces)·Th. Tests should also check that PaintPath throws without hanging when no debugger is attached.